This form's code spells out long, fully qualified type names: enum and model types from both the ChartNotesManager and ChartnotesManager namespaces, and Enums-prefixed names. That makes the dropdown-filling and note-copying code noisy and hard to scan. Other forms are getting the same tidy-up. I want these references written with short type names. Nothing should change in how the headers, gender and quality-measure dropdowns fill, or in how a copied note drops its date values.

Several spots in this form name types in full. The header dropdown filter uses ChartNotesManager.Model.Category, and both it and the note-copy routine use ChartNotesManager.Enums.CategoryType. The gender dropdown uses ChartnotesManager.Enums.Genders, with a lower-case "n". The quality-measure dropdown uses the relative Enums.QualityMeasures. The two spellings of the root namespace mean I cannot assume one using directive covers everything. I need to check that the file imports both ChartNotesManager.Enums and ChartNotesManager.Model, and the ChartnotesManager enum namespace that holds Genders and probably QualityMeasures. I'll add any directive that is missing.

The main risk with short names is ambiguity. If CategoryType, Genders, QualityMeasures or Category exists in more than one imported namespace, the short name stops compiling. The same happens if a UI library the form imports has its own Category. A plain compile error is the better case. The worse case is a short name that quietly binds to a different type, so I'll confirm each one resolves to the type the old qualified name meant. An alias would be my fallback if a clash turns up. I'd rather not add aliases ahead of time, because the sibling forms are moving to bare names like Screens and Resources.

Behaviour should be identical. dataSource stays a deferred query over vm.Categories, so it still reflects later changes to the categories. The gender and quality-measure lists come from the same EnumHelper calls with the same arguments. The copy routine still nulls every Date and SignedDate category. A test should pin down those three dropdown contents and check that a copied note carries no date or signed-date values. Beyond that, a successful build is the main check.